The online-user management code carries several local variables with unclear names: a login-style holder written as a run of underscores plus "loginstyle", a removal flag of underscores plus "remove", a single-letter "m" for elapsed minutes, and "st" for the login out-flag. The built-in admin user is also created with the literal "0000000000" as its TypeID, when the project already has a shared constant for the admin type ID. I want these names to say what they hold and the admin ID to come from that one source, so the code is easier to read and the admin ID cannot drift. Behaviour must not change.

In the method that adds a user, a local copy of `curLoginStyle` is made under a name built from leading underscores. It is replaced by the cached user's combined `LoginStyle` when a cached entry exists. It is then passed to `DAL.UpdateOnlineState`. The heartbeat method works out `ts` from `LatestConnectTime` and stores a value in `m`: `ts.Minutes` when that is at least 1, or 1 when the seconds exceed 10, and 0 otherwise. It then passes `m` to `DAL.UpdateLastConnectTimeOfCurrentUser`. The logout path clears a login-style bit and uses an underscore-prefixed bool to decide whether to remove the cache entry. The WeiXin path declares `bool st` only to satisfy the out parameter of `Login`. None of these names carries meaning, and the underscore-prefixed ones read like generated or temporary identifiers.

The fix is plain renaming. I'll use `loginStyle`, `minutes`, `shouldRemove` and `isLogined`. Each is a method-local, so the rename cannot reach outside its method. I still need to check that `loginStyle` does not clash with anything in scope. The logout method has a parameter called `loginstyle`, but that is a different method, and C# is case-sensitive anyway. In the add method the only nearby name is `curLoginStyle`, and the `LoginStyle` property and type differ in case, so `loginStyle` is fine there. I keep each variable's type and every assignment exactly as it is. That includes the odd heartbeat rule of reading `ts.Minutes`, not total minutes. Renaming is not the place to change that logic.

For the admin user, I'll set `TypeID` to `ZalvoLio.Common.Resources.ConstDefined.AdminTypeID` instead of the string literal. I'll write the reference fully qualified so I don't need a new using directive. I have to confirm that `AdminTypeID` exists, is a string, and equals "0000000000". If it held any other value, the admin's identity would change and every lookup keyed on that TypeID would break. Keeping a literal would be the simpler choice, but it leaves two copies of the admin ID that can drift apart.

No other files need to change. Renaming locals does not affect callers, and the constant already lives in the common resources. It would still be worth searching for other places that hard-code "0000000000", but that is a separate clean-up.

A test should pin down that the admin user factory returns a TypeID equal to `ConstDefined.AdminTypeID` and that `IsAdmin` is true. The add, heartbeat and logout behaviour should also stay the same. The merged login style should still reach `UpdateOnlineState`. The minute value sent to the DAL should be 0, 1, or `ts.Minutes` under the same conditions as today. A cache entry should be removed only when its login style drops to 0.